Every DAQmx conversion replacement builds its persisted terminal mapping list with a hard-coded 16 slots, one per old terminal index that GetTerminalIndex can return. That number is repeated across many ConfigureMethodCallAsync implementations in the conversion code. If the terminal count ever changes, or someone reads the code and wonders where 16 comes from, there is no single place that says what it means. I want the slot count to come from one shared, named source, so all converters stay consistent and their intent is clear.

Right now each ConfigureMethodCallAsync starts by creating a List of strings from a new string array of 16. The list is then indexed directly by DAQmxConversionHelpers.GetTerminalIndex for each hotspot, and every slot that is never assigned stays null in the PersistedNameTerminalMapper. The 16 is a magic number that silently has to agree with the range GetTerminalIndex produces. The comments around it ("Sixteen slots, one per old connector position") describe the same fact in slightly different words in several files. If the two ever drift apart, the indexer throws out of range, or slots are allocated that are never used.

I am putting the count on DAQmxConversionHelpers as DAQmxTerminalCount, next to GetTerminalIndex, because that helper already owns the mapping from hotspot to index. A local constant in each converter would still leave many copies, so I want the shared one. Behaviour should be identical as long as the constant is 16. Each allocation keeps its form of a pre-sized list of nulls, so direct index assignment still works and unassigned slots stay null.

Every converter that allocates this list has to switch, including the ones with several replacement classes in one file, so none keeps a stray 16. The existing "Sixteen slots" comments are probably worth a look afterwards. A useful test asserts that GetTerminalIndex, across all valid hotspots, stays within zero to DAQmxTerminalCount minus one, and that a converted node still produces a mapping of that length with the expected nulls.